PhoneManager has audio-clip variables whose names do not match their purpose. AnswerPhone loads a "calling" clip it never uses, and PlayRingtone stores the ringtone in a variable called personJoined. This misleads readers and leaves a pointless load, so the names should describe what they hold.

In AnswerPhone the first statement loads the "calling" clip from Resources into a local personJoined, and then the method calls dialing.Play(). Whether personJoined is read later in the coroutine still needs a check across the whole body. If nothing reads it, it is a wasted Resources.Load on every answer, and I can delete the line. In PlayRingtone both branches load a clip, either "Best of Me" when serializeData.ringtone is empty or the user's chosen name otherwise, into a local also called personJoined, and pass it to ringtone.PlayOneShot. That name clearly comes from some other use.

I am renaming rather than merging the branches, so behaviour stays the same. Both locals become ringtoneClip, since each lives in its own block and the same name reads naturally in both. No other files reference these locals. A test only needs to confirm that the default and the custom ringtone still play, and that answering still plays the dialing sound.